The enrollment tests never cover a PC that needs a passcode. Nothing checks what happens when the session times out while the user is on the naming page, backs out of the PIN prompt, and then taps Done again. The name could be lost or saved without a PIN. A test should show that Done asks for the PIN and then saves the edited name.

Every enrollment test in EnrollJobTests pairs PCs that need no passcode, and the class summary says so: no PIN entry ever comes up. That leaves the timeout path on the naming page untested. In that path the session expires, a PIN prompt appears, the user leaves it with Back, and then taps enroll_done_button again. I want a test that pairs through PairingFor with the passcode flag set, on a fresh TestData with FirstRun. It types "_Lab" into pc_name_edittext, lets time pass with "later 6", and taps Done. It then backs out and taps Done again. The test must pin down two things: the second Done brings up PINEntryActivity rather than silently saving or dropping the edit, and after entering 1234 in etCurrentPin and tapping verifyBtn, home shows "Computer1_Lab". I assume 1234 matches the PIN that FirstRun sets up, and that six units of "later" is past the session timeout. Both still need checking against the harness.

I'm adding a new test rather than changing the existing naming test, so the no-passcode path stays covered as it is. The class summary also has to change, because its claim that no PIN entry comes up no longer holds. It should note the exception for a test that times the session out.